The MCP error plumbing is wordier than it needs to be: four one-line error-code constants, get-only properties on the exception, and a separate helper just to build the error reply. I want it shorter and easier to scan, with identical JSON-RPC error responses for agents.

Right now ErrorCodes spreads ParseError (-32700), MethodNotFound (-32601), InvalidParams (-32602) and InternalError (-32603) over separate declarations. McpException exposes Code and ErrorData as get-only auto-properties that are set once in the constructor. Since both are internal and only read back when the server builds a reply, I can put the constants into one declaration and make the two members readonly fields. The names and the numbers stay exactly the same, so code that throws or catches McpException keeps compiling. I'm also bringing the comment in line with the lowercase, no-period style used elsewhere.

The server side changes with this. Its two catch clauses and the Error helper become one catch that reads Code and ErrorData from the exception when it is an McpException. Otherwise it falls back to InternalError. ErrorData is still optional and defaults to null, so the "data" member must still be left out when it is null. A test should check three things. An McpException gives its own code and message, plus data when it has some. A plain exception gives -32603 and no data. The four code values do not change.